The usages filter still builds its search regex through the old pattern-building call, which the rest of the project is moving away from. The filter should build its regex the same way the usages search does, so wildcard substring searches match consistently everywhere.

Today, when the search expression changes, the filter sets searchRegularExpression to null for null or whitespace-only input. Otherwise it wraps the result of TextSearchPattern.Regex in an option, passing TextSearchKind.SubstringWithWildcards and two explicit boolean options (true, then false). It then triggers filterChanged, so handlers see the new pattern. The search runner is switching to TextPattern.ToRegex(pattern, kind), which takes no extra options. I want the filter on that same call rather than keeping its own option pair, so both places share one wildcard-to-regex conversion. One thing needs a look: the old call sites passed different options (the runner used none and true, the filter true and false). I should confirm that ToRegex's fixed behaviour suits the filter before I drop its explicit false.

The whitespace check and the order of the update and filterChanged stay exactly as they are. Tests should pin four things. Whitespace-only input still yields null. A wildcard expression matches the names it matched before. The filter and the search runner agree on the same input. Handlers raised by filterChanged read the updated SearchRegularExpression, not the previous one.